The cloud save/load option popup no longer builds. `Global` is now a class rather than a namespace. `PlatformCloud.eResult` names its success value `SUCCESS`, not `OK`. The popup must compile again and still recognise a successful save or load, so players see the correct message and a successful load still leads into the quit flow.

Right now `UIOptionPopupCloud` imports `Global` with a plain using directive, as if it were a namespace. It also compares the cloud callback result against `PlatformCloud.eResult.OK` in three places: once in the save callback, and twice in the load callback, once to pick the message string and once to decide whether OK leads into the quit flow. Elsewhere `Global` is used as a type (for example `Global.NO_ADS_STORE_IDX`), and `GoogleCloud` checks for success against `eResult.SUCCESS`. So both the import and the enum member no longer match.

I'll switch the import to `using static Global;`, the same as the other files that took this change, and compare against `SUCCESS`. The existing branching and message keys stay as they are. I won't map other values onto success: `NOT_LOGIN` and `INTERNET_REACHABLE` must keep going to their own messages. On a build using `GoogleCloud`, save and load always fail, so only the failure paths will actually run there. A test should check that `SUCCESS` produces "data_save_success" or "data_load_success" and sets up the quit callback on load, and that a failure result like `NOT_LOGIN` does not. Other references to `Global` members in this file probably resolve through the static import, but they still need a look.